Winning the final mission of each opponent records an achievement through a bare integer index (0, 1, 2, 3) in the scenario triggers. Those numbers say nothing about which achievement they mean and can silently drift from the achievement definitions. The triggers should name the achievement they record, with behaviour otherwise unchanged.

Each final-mission WIN trigger in Scenario has resultType RECORD_ACHIEVEMENT and stores the achievement in int1 as a literal: 0 for the Admiral's last mission, 1 for the Alien's, 2 for Captain Londi's and 3 for Daniel's. The comments spell out the mapping ("Achievement index 1, recorded on winning the last Alien mission"), and the one on the first trigger still carries a stray "DANIEL_C" prefix. That shows the link lives only in prose. If the achievement enumeration is ever reordered, these triggers will record the wrong achievement and nothing will flag it.

The enum AchievementID already has ADMIRAL_D, ALIEN_B, CAPTAIN_LONDI_B and DANIEL_C, so I cast those values into int1. I keep int1 an int rather than giving Trigger a typed field, because int1 is shared by every result type. I still need to check that each enum member's integer value is the old literal (ADMIRAL_D as 0 through DANIEL_C as 3), so saved or reported achievement ids don't shift. A test should assert that each final-mission trigger's int1 equals the matching enum value.